The drawing and measurement tools reach the shared template annotation (`TempAnnotation`, `TempPage`) through broad imports. This makes it unclear where that global state lives, and it is fragile when the Redline types change. The outcome I want is that every tool names the Redline-owned template explicitly, while the annotation behaviour stays exactly as it is.

This measurement tool adds a new `AnnotationPolyBase` to the active page. If `TempAnnotation` is an `AnnotationPolyBase`, it copies that template's data onto the new item with `SetData(GetData(false), false, false)`. The reference to `TempAnnotation` is unqualified and resolves only through `using Mirilix.Framework.Redline.Core`. Other tools reach the same members through a mix of namespace imports and `using static` imports. This probably means `Core` now sits under `Redline` in a form those imports no longer cover, or at least not unambiguously. I want the reference written as `Redline.Core.TempAnnotation`, so readers can see this is shared Redline state.

I am not pulling the members back in with `using static Mirilix.Framework.Redline.Core`. That would keep hiding the global, and it could clash with any member named `TempAnnotation`. The poly, text and line tools gain a `Redline` alias for `Mirilix.Framework.Redline`. I still need to check that this file has an equivalent alias or a name that resolves inside `PlatformCommon.Input.Measurement`. The arc, text, line and poly tools need the same qualification in their `BuildTempAnnotation` code, and the arc and poly tools in their pen-colour code. A test should pin down two things. With a poly template present, the new annotation takes on its data. With no template, or a template of another type, nothing is copied.